When a bill already in a Debit Direct file gets a new due date and was the file's only transaction, re-adding it deletes the file instead of keeping the updated transaction. Check mode also goes on past the folder lookup into the history handling. Both should behave correctly.

In the re-add branch, the old transaction is removed first so the history indices stay consistent, and then the new one is appended. RemoveTransaction returns a flag that the caller treats as "delete the file", and that flag is checked only after AppendNewTransaction has run. When the bill was the file's only entry, the flag is set and DeleteFile runs, even though the in-memory file now holds the newly appended transaction. I could check emptiness again after appending, but in this branch the file always holds the transaction just added, so it is simplest to ignore the return value and always call SaveFile. I am keeping the remove-then-append order.

Separately, when SystemSettings.CheckMode is set, the method still loads DDOrderHistoryManager and DDHistoryManager and carries on with the update. I'll return right after computing ddFolder. The LSV engine has the same shape and needs the same early return before LsvHistoryManager.LoadFile. The test should give the file's only bill a later due date, re-run add-dd, and assert that the DD file keeps the amount on its record line and that the XML's ReqdColltnDt shows the new date.